The line-printer preview form does not build. It derives from a base form under the old Support.TaalEx namespace, and it checks the report type against a member name the report-type enum no longer has. It should compile against the project's current base form and enum, and still accept only line-printer reports.

FormLinePrintPreview currently inherits from Support.TaalEx.StoreManBaseForm. The project now has its own StoreManBaseForm in StoreManApp.PresentationLayer.Forms. That class provides NC, GetString, ACARM and the state handling, so the form can inherit from it by its bare name. The Report setter compares against BlReport.ReportTypes.reportTypeLinePrinter, but the enum now uses names like ReportTypeCrystalReport, so that comparison has to use ReportTypeLinePrinterReport. Elsewhere the Crystal check is being renamed the same way. I am keeping the setter's behaviour: any other type still throws ArgumentException with the same message. I am not loosening the check or moving it.

Other forms that still use old LORROLIO support namespaces need the same cleanup, and some stale using directives are already going. A test should check that setting Report to a line-printer report is accepted. It should also check that a Crystal report still throws ArgumentException whose parameter name is "Report".